When the days run out mid-hand, the run does not actually stop. The days field can be left showing a negative number instead of 0. If a lost risk takes the last days, the hand still goes on to score. After the final score, the hand finishes normally and Play Hand and Reroll can be used again. Pressing Play Hand a second time after a hand can also replay the same roll.

The run should end right where the days hit zero. The HUD should show 0, both buttons should stay disabled, and every roll should be playable only once.

Today `OnDaysDepleted` only sets `runOver`, and `ScoreHand` ignores that flag. Scoring carries on through the crit phase, publishes `HandCritsPhaseCompletedEvent`, scores the hand, and finally publishes `HandAnimationCompletedEvent` and clears `scoring`. That final event is probably what re-enables the buttons. Meanwhile `OnDaySpent` writes `e.DaysRemaining` straight into `critMachine.daysText`, and that value can go below zero on the last loss. So the field shows a negative count, while the manager's `DaysRemaining` is 0.

The fix is to respect `runOver` at the two points where days can run out. Right after the crits are counted, a lost risk may have used up the last days. In that case I stop the coroutine before the crit-phase-completed event, so no score is calculated and no round completes. After the final score event, a failed round may have ended the run. There I stop before `HandAnimationCompletedEvent` and leave `scoring` true, which keeps input blocked.

On depletion I also rewrite the days field from the manager's value, so it reads 0. I pull that into a helper and reuse it on round start. Separately, `ScoreHand` clears `rolledThisRound` at the start, which should make the existing Play Hand guard refuse a second press on the same roll. That guard still needs a look to confirm it checks this flag.

Other code has to follow from this. The senior dice should count a hand when its scoring starts, not on any `PlayHandEvent`, because a rejected press must not tick cooldowns. They should also use the faces from the last roll. The test helper can no longer expect a completed hand after depletion, so those tests should wait for `DaysDepletedEvent` instead. Tests should pin down several things: the HUD shows "0" and both buttons are non-interactable after depletion. A risk loss to zero yields no score and no round completion. A repeated click starts no new hand and leaves cooldowns unchanged.